Several gameplay and menu scripts are full of casts that do nothing: float casts around values that are already floats, `as GameObject` and `(GameObject)` after `Instantiate` calls, and an int cast around an int division. The worst case is the linear-interpolation code for conga speed, max camera speed and camera distance, which is hard to read. I want these casts gone so the formulas read cleanly. Every computed value, especially speeds, camera values and clamping, must stay exactly the same.

In `get_conga_speed` and in the block that updates `maxCamSpeed` and `camDist`, each value comes from the same formula. It computes a slope `end_start_dy` from the start and end values divided by `end_maxSpeed_zombs - 1` or `end_maxCam_zombs - 1`. It evaluates the line at the score minus one slope step, then applies `Mathf.Clamp`. Most operands are wrapped in `(float)`. Casting `end_congaSpeed` and the other fields to float implies they are already floats, and I still need to confirm that in their declarations. If they are floats, the subtraction in the numerator is a float, so dividing by the int `end_maxSpeed_zombs - 1` is float division anyway. `score * end_start_dy` likewise promotes the int score to float. Without the casts the arithmetic gives the same results.

The one real risk is integer division. If any start or end field were an int, dropping the denominator cast would truncate the slope. That is why the declarations have to be checked before I touch anything. The other scripts follow the same rule. In the coin animation, `intervals` is declared as a float, so `i / intervals` stays a float division. In the games formula, the denominator `1.8f + 0.001f * games` is a float. In the level grid, `i / 3` is already an int, so `(int)` adds nothing. For the `Instantiate` calls, the generic overload returns the prefab's own type. That only works if `humanoids[...].prefab` and `prefab_level_button` are typed as `GameObject`, which needs a look as well.

A test should fix `get_conga_speed` at the boundaries. At score 1 it should return `start_congaSpeed`. At `end_maxSpeed_zombs` it should return `end_congaSpeed`. Past either end it should clamp. The same checks apply to `maxCamSpeed` and `camDist`, whose lower clamp stays `0f`.